The project no longer builds because several scripts compare against enum members that do not exist under those names, such as the practice-mode value in the overview screen. Every reference should use the real member names so the game compiles and each screen picks the right branch again.

For grades 3 and 4, the overview screen calls ShowTheFormula_billing when Utils.isBilling is set or when Utils.errorAndPracice equals ErrorAndPracice.Practice. Otherwise it takes the error-review branch. The member is probably spelled Pracice, like the type name ErrorAndPracice, so Practice does not resolve and the build fails. I will match the existing spelling instead of renaming the enum member. A rename would ripple into every other caller and any stored values, while correcting the reference only touches the comparison. Both grade branches use the same condition, so both need the fix, and the else paths stay as they are.

The same mismatch appears in other scripts. The old calculation-type names Volume, Game, Radio and JiSuan all need to become MyCalculationType.Calculation. PayInCompute.EnterCompute needs to become PayStyle.COMPUTE, and a stale QUALERIA import has to go. A generator test should set myCalTye to Calculation and check that the grade-one addition questions produce their correct sums.